Two catch blocks in the orchestration engine log the exception and run it through the "Service Boundary Policy", then return quietly no matter what the policy decides. When the configured policy asks for the exception to be rethrown, it should propagate to the caller and not be silently swallowed.

Today both catch blocks log the error via Logger.Error and then call ExceptionPolicy.HandleException with "Service Boundary Policy". The result is thrown away, so the method always returns normally. In the Enterprise Library style of ExceptionPolicy, that boolean probably means "rethrow recommended." Discarding it defeats any policy set up to propagate exceptions, and callers never see the failure. The fix is to check the return value and use a bare throw when it is true, which keeps the original stack trace. I'll keep the logging before the policy call as it is.

Throwing ex, or wrapping it, would lose the stack or change the exception type, so a bare throw fits. If the policy itself throws a replacement exception, that already propagates out of HandleException without any change here. Callers of these two methods still need a look, since they may assume the methods never throw. Tests should pin down two cases: a policy returning true rethrows the same exception instance, and a policy returning false swallows it after logging.